Catalogue search repeats products. A product is listed once for every one of its fields that matches the query, for example its title and its manufacturer name. Search should list each matching product once. The list of all products that search and the related-products lists rely on should also hold every catalogue product, each only once. Users see duplicates today, and probably gaps too.

The search loop gathers each product's fields into productItems, including manuf_name. It then walks those fields and adds the product to searchedProducts on every field that contains the text, in both the case-sensitive and case-insensitive branches. The comment in that loop says outright that a product can appear several times. To fix it I break out of the field loop at the first match, so each product is added once. I prefer this to deduplicating searchedProducts afterwards because it is cheaper and keeps the results in catalogue order. The search also depends on xmlAllProducts being complete and unique. So at the start of ParseAllProducts I reload doc from xml and clear xmlAllProducts. Then I deserialize every "product" node with an XmlSerializer rooted at "product", and skip any id already present. That means a product listed under several categories is kept only once.

Edge cases: a query that matches in both title and manufacturer, and the case-insensitive path. Whatever filled xmlAllProducts before probably still needs a look, so it does not add entries twice. A test should search for a term that hits several fields of one product and check that the product appears once among the tiles. It should also check that the catalogue list has no repeated ids.